A plane's hit box size is written out in two places: once where a flyable plane is built, and again where a client builds the networked puppet of a plane. If someone tunes the size in one place and forgets the other, a plane and its puppet get hit differently. There should be one shared definition, so hosts and clients always agree on where a plane can be hit.

Today the plane factory builds a playable plane and gives it a BoxCollider sized 9 by 2.2 by 7. The net code that builds a client puppet calls PlaneFactory.BuildArt and then adds its own BoxCollider with the same literal numbers. Nothing ties the two together, so changing one silently desyncs hits between a real plane and its remote copy. I'll put the size in a public static readonly Vector3 on PlaneFactory, next to the skin colours, and have both places read it. I'm keeping a shared value rather than moving the collider into BuildArt, because BuildArt is documented as "the art only", and other callers may want art with no collider.

The puppet path in the other file needs to switch to PlaneFactory.HitBox in the same change. Because it is readonly and Vector3 is a value type, assigning it to size copies it, so no caller can alter the shared value. A simple test should check that a spawned plane and a puppet of the same plane end up with equal collider sizes.